When the game reloads after the server's idle time while the player is in the loyalty lobby, and the loyalty cycle has ended in the meantime, the re-login should still go through the loyalty lobby's transition. It should land in a fresh loyalty lobby, show the new-cycle popup, and let the player open a game from the lobby after closing the popup. The popup's art loading must not break that login.

The existing idle-reload test only covers a re-login with no loyalty popup pending. Once the cycle has ended, the re-login's record brings the new cycle's popup, and its art loads while the loyalty transition is being placed. The transition component registers its handlers for HSStartLoyaltyTransitionRequest, HSStopLoyaltyTransitionEvent and HSPlayerEnteredLobbyEvent in Start. Start only runs some time after the object is created. If the start request goes out before then, which the popup's loading probably makes likely, the request is lost and the login never gets through the transition. So I register those handlers in Awake, which runs as soon as the object exists. Awake has to be an override that calls base.Awake first, because the base class has its own Awake that must still run. I could instead make the sender wait a frame or queue the request, but that depends on timing and only hides the ordering problem. Registering early fixes it where it starts.

I'll extend the existing test rather than write a new one. It ends the loyalty cycle on the server after entering the loyalty lobby. It then waits for a second HSGuestLoginServerRequest, for the player to be in the loyalty lobby, and for a live HSLoyaltyNewCyclePopup. It also checks that the old lobby object is gone. Then it closes the popup with its CloseButton, taps the BillieJeanOne icon, and checks that slot game 1 loads.